Program startup has some clutter. It declares hostBuilder and webHostBuilder locals that are never used. The default-files setup uses a nullable-annotated variable with an unclear snake_case name. I'd like this cleaned up so startup is easier to read and compiler warnings go away, with no change in behavior.

Main builds a WebApplicationBuilder and then pulls builder.Host and builder.WebHost into the locals hostBuilder and webHostBuilder. Nothing later seems to use them; I should confirm with a quick search before dropping them, since they probably only trigger unused-variable warnings. The builder's own properties remain available if host configuration is needed later, so keeping the aliases gains nothing. Further down, d_options is declared as DefaultFilesOptions? even though it is assigned with new right there, so the nullable annotation is misleading. The name also breaks the camelCase style used for the other locals.

I'll rename it to defaultFilesOptions and make it non-nullable. The calls stay the same: clear DefaultFileNames, add "demo.html", pass it to UseDefaultFiles, then UseStaticFiles. No other file references these locals. For a test, requesting the site root should still serve demo.html, and the build should no longer warn about the two unused locals.